On this declaration form, the check on a manual entry in row 21, column 4 compares it against 3% of row 6 alone. The form's own formula for that cell uses 3% of row 6 plus row 12. Whenever row 12 is non-zero, valid entries get replaced and out-of-range ones slip through. The check should use the same reference as the formula.

A separate problem: the row 10, column 0 rule can fail when the handler runs without event arguments. It should simply be skipped in that case.

The tolerance check for row 21, column 4 builds its reference t4 by rounding j4 × 0.03 away from zero to two places. It then reads the user's value p4 from the cell text and acts when the two differ by more than 100. The formula just above this check already works from row 6 and row 12. So the mismatch is only in the check, which leaves out the row 12 term. I will compute t4 from j4 × 0.03 plus v4 × 0.03, with the same rounding. I keep one rounding on the sum rather than rounding each term on its own, so that t4 matches how the formula arrives at its figure. The comment example needs updating too: with j4 = 10000 and v4 = 0 the reference is still 300, 380 is kept, and 450 becomes 300.00. A test should use a non-zero v4, for example v4 = 5000 so the reference is 450, and check that 500 is kept where the old code would have replaced it.

Further down, the rule that item 5 in (10,0) must be at least item 3 in (6,2) reads e.Column and e.Row directly. If this method is ever called with a null e, probably for a full recalculation, that throws. Adding a null guard to the condition skips the rule in that case. This fits the comment, which says the rule applies only when (10,0) itself is edited.